The touch handlers in the MeatDrag drag script and its sibling tap and drag scripts name the touch's world position `vector` and `vector2` and carry a redundant cast. That makes this shared, copy-pasted logic hard to read and to compare between scripts. I want clear, consistent names and no needless conversions in every handler, with grab, drag and tap behaviour exactly as it is now.

Right now, when exactly one touch is active, `Update` converts the touch's screen position to world space with an explicit `(Vector3)` cast. It stores the result as `vector` and copies x and y into `vector2`. That `vector2` then drives everything: the `Physics2D.OverlapPoint` hit test, the `offset` taken on `TouchPhase.Began`, and the position set each frame while `detected` is true. The names say nothing about what the values are. Unity already converts a `Vector2` to a `Vector3` implicitly with z set to 0, so the cast adds nothing. I'll rename the values to `wp` and `touchPos` and drop the cast. The arithmetic and conditions stay untouched, including the `transform.position.z` preservation and the branch that is still empty when the object overlaps `Meat`. Changing that branch would be a separate change.

The same block appears in Oven, Eating, Eat, Back, MachineButton, ActivateScroller, MachineBeater, Beater, Marination and probably more scripts. I'll apply the same names everywhere so they stay in sync. While I'm in MachineBeater and Beater, their index-counting `while` loops read better as `for` loops over the same bounds. A test should confirm that grabbing keeps the finger offset and that dragging tracks the touch exactly as before.